The 3D annotation base class names its overridable members differently from the other annotation types. The same hooks (location and target coordinates, screen size, user-change events, the resize adjustment, the automatic-sizing check) go by one set of names here and other sets in the XY, pie and polar annotations. That makes the shared contract hard to follow and easy to break when the base class changes. All annotation types should use one consistent set of names for these internals, with unchanged behaviour. Any ambiguity about which PointFloat and SizeFloat the file means should also be resolved.

Right now this 3D annotation base class overrides members named CalculateLocationScreenCoord, CalculateTargetScreenCoord, two CalculateSize overloads (one taking dX, dY and a series index, one parameterless), RaiseTargetChangedByUser, RaiseLocationChangedByUser, ResizeByUser and IsAutomaticSizing. The polar annotation uses yet other names for the same roles: CalculateTargetScreenCoordsInternal, OnChanged, LocationAxisValueChangedByUser and ResizableByUser. The XY annotation has an unreadable name, rbrnt, for its resize method. The root need is a single vocabulary for the annotation base contract, so every subclass overrides the same descriptive member names.

The target names are GetLocationCoordinate, GetTargetCoordinate, GetSizeInScreenCoordinates, GetSizeInScreenCoordinatesGDI, RaiseTargetChangedByUserEvent, RaiseLocationAxisValuesChangedByUserEvent, AdjustSizeAndLocation and IsAutoSized. These are the names the sibling annotation files move to as well. The two CalculateSize overloads stop being overloads. The parameterless one becomes GetSizeInScreenCoordinatesGDI. This is purely a rename. The location and target methods here still return a default PointFloat, and the target-changed event still writes the handlers' CancelRendering back through cancel. The location-changed override stays empty, and IsAutoSized still compares m_sizing with Annotation3DSizing.Automatic. I'm not touching any of that.

Inside this file, the resize path calls CalculateSize(-1, -1, 0) to freeze the automatic size into m_sizeScreenCoords before dragging. That call has to become GetSizeInScreenCoordinates(-1, -1, 0), or it will no longer compile once the base member is renamed. I also need to check the rest of the project for callers of the old names, such as the hit-testing and mouse-drag code, and for any further subclasses of this 3D base. Every override must match the base declaration's signature exactly.

For the types, I add using aliases for PointFloat and SizeFloat that point at ElvaRo.RenderingDefinitions, placed inside the namespace block. This is probably needed because another imported namespace now also exposes a PointFloat or SizeFloat, which would make the bare names ambiguous. I could fully qualify every use instead, but these types appear in nearly every signature and local in the file. The alias keeps the code readable and matches what the sibling annotation files do. Aliases inside the namespace take precedence over the outer usings, which is exactly the lookup I want.

Mostly the compiler is the check: each override must bind to a base member, so a stale name fails the build. Behaviourally, a test should confirm three things. The first resize grab on an automatically sized 3D annotation still freezes the current size into screen coordinates, so the annotation does not jump. A TargetChangedByUser handler that sets CancelRendering still makes the caller skip the redraw. IsAutoSized still reports true only for automatic sizing.